The secure-note toggle and rename-title handlers are hard to read. In every list branch (all notes, favorites, personal, projects, work, hidden), the value written to the Bin column, the password dialog and the EditNoteTitle value carry arbitrary, numbered local names like text, bin2, text3, typePassBeforeUnsecure4 and parameters17. The names say nothing about their purpose and hide that the branches are identical. Please give these locals consistent, meaningful names so the branches read the same and the code is easier to maintain. The export code's checks on the Bin value need the same treatment. Behaviour must not change.

Right now the secure-note handler has one branch per list: allNotesList, favoritesList, personalList, projectsList, workList and hiddenList. Each branch either marks the selected note secure by writing "1" to the Bin column, or shows TypePassBeforeUnsecure and, if Unsecure comes back true, writes "0". The SQL and its parameters are the same in every branch: "update bin set Bin = @bin where Title = @title", with the title passed through Encrypter.TripleDESEncrypt. Only the source list and the local variable names differ, and the names are unclear. The "1" value is bin2 through bin6, the "0" value is text through text6, and the dialog instance is typePassBeforeUnsecure2 through 6. The rename handler works the same way. It fills a default(EditNoteTitle) called parameters2, parameters5, parameters6 and so on up to parameters18, sets its title to the plain selected item, opens EditTitle, then calls ReadData.

Nothing here is broken at runtime. The problem is readability. A name like text3 hides that the value is the Bin flag being written. The numbering suggests the variables depend on one another when they don't, and it makes the branches look different when they are copies. Anyone comparing the favorites branch with the work branch has to check mentally that bin2 and bin5 mean the same thing.

I'm choosing the smallest fix: rename each local to one name that matches its role. The flag value becomes bin, which also matches the @bin parameter and the Bin column. The dialog becomes typePassBeforeUnsecure and the EditNoteTitle value becomes parameters. The code itself suggests a bigger fix: pull the repeated update into a helper that takes the selected title and the flag, and pull the rename into a helper too. That would remove most of the duplication, but it changes structure, exception handling and the placement of the empty catch blocks. I'd rather keep this step a pure rename that is easy to review, and leave consolidation for a separate change.

The edge case is scoping in C#. Reusing one name works only because every declaration sits in its own sibling block: a separate try body, or a separate if/else arm. None of them is nested inside another declaration with the same name. In the unsecure arms, typePassBeforeUnsecure is declared in the else block and bin inside a try nested under it, so the two names don't clash. I still need to check that the enclosing methods don't already declare a local or parameter called bin, parameters or typePassBeforeUnsecure at an outer scope, because that would be a compile error. The compiler will report it if so. The string literals "1" and "0", the parameter names "@bin" and "@title", and the comments all stay as they are.

The same cleanup is needed in the export code. There, each branch reads reader["Bin"] into item5, item7, item9 and so on before comparing it to "1" and showing TypePassBeforeExport. Renaming those to bin keeps the vocabulary the same across files, so "bin" always means the Bin column's value. The same sibling-scope reasoning applies inside each while loop.

Because behaviour should not change, a test should confirm exactly that. Toggling secure on a selected note in each list should still write "1" for that note's encrypted title, and unsecuring after the password dialog sets Unsecure should still write "0". Renaming should still pass the plain, unencrypted title to EditTitle and reload the lists through ReadData afterwards. On export, a Bin value of "1" should still trigger the password prompt. A clean build is the main check that no renamed local collides with another name in the same scope.